The connection manager's main window no longer builds against the current shared Common library. The WMI host constructor now takes an argument. The ApplicationData.DataIssues values have new names. The iSCSI error enum is now IscsiErrorCode. This part of the window class also declares connector interfaces and delegates that clash with the rest of the partial class. The window needs to compile again with the same behaviour. Excluded-IP saving and iSCSI error reporting must keep working, and the WMI host should still target the local machine, so the tool can ship on the updated library.

This part of MainWindow lists System.Windows.Markup.IComponentConnector and IStyleConnector in its base list. The other partial parts and the XAML build already handle that wiring, so listing them here is redundant and probably conflicts. It also declares UpdateActionStatusDelegate, UpdateTargetUIDelegate and ResetCursorDelegate. UpdateActionStatusDelegate is still used elsewhere in the class, so it is probably already declared in another part, which would make this a duplicate definition. I need to confirm where each of the three lives before dropping them here. RefreshActionStatusDelegate stays. The lazy WMI setup calls new Common.Helpers.WMIHost() with no arguments, and the library no longer offers that. The exclusion-saving path builds ApplicationDataAdmin with DataIssues.DISABLE_REMOTE_CONN_CHECKS, a name that no longer exists. HandleIscsiError takes and compares against IscsiError, which is now IscsiErrorCode.

For the WMI host I pass null, meaning the local node, as the service check elsewhere does. That other call casts null to WMIWindowsNodeAddress. If WMIHost has more than one single-reference-parameter constructor, a bare null is ambiguous, so I must check the overloads and add the same cast if needed. For the data-issue policy I choose UseDefaultDataIfMissing. The other place that only writes the excluded list through SetExcludedIps uses that same value, so the two writers stay consistent. FixDataIfMissing also exists, but it belongs to the exclude/include handlers, which rebuild ApplicationData afterwards. The error type is a plain rename. The ISDSC_BASE comparison still decides whether the Windows message text from GetLastErrorMessage is appended.

A test should check that HandleIscsiError appends the Windows message only for codes below IscsiErrorCode.ISDSC_BASE. It should also check that saving excluded IPs with no configuration file present completes without an unexpected exception. Only NWTException should be caught and turned into a false return. I also want a check that the lazily created WMI host reaches the local machine.